The interactivity tests and the window tests each define their own private fake event sink and fake form-control callback. Both test classes implement the same two interfaces, IObjectEventSink and IFormControlCallback, from scratch. The copies have already drifted apart. The window-test callback reports that it wants no mouse events. The window-test sink picks a cursor by ID and always returns the same unique number. Any new test that needs a sink or a callback would add a third copy. I want one shared pair of test doubles that every test class uses, so the fakes behave the same everywhere and change in one place.

At present, InteractivityTests nests a Sink class and a Callback class. The Sink stores a name and a unique number, records the IDs it receives in OnMouseDown, returns a hand cursor by default, and builds its tooltip from its name plus the ID, or null when it has no name. The Callback returns true from every Requires method, hands back a public Camera field, and counts OnViewChange calls. WindowTests has its own nested Callback. That one takes the camera through its constructor and returns false from every Requires method. WindowTests also has its own Sink, which gives Cursors.Hand for ID 7, Cursors.No for any other ID, and always returns 1 as its unique number.

The duplication exists because every test class built its own doubles. I want to move the richer InteractivityTests versions into the shared test-support file that already holds RenderTestDevice. There they become public top-level classes, TestSink and TestFormCallback. That file then needs using directives for System.Collections.Generic and System.Windows.Forms, for List<int>, Cursor and MouseEventArgs. InteractivityTests keeps its field names Background, A, B and FormCallback, so none of its test bodies change. Only the nested class definitions go away, along with the types used in those declarations.

I choose the InteractivityTests pair as the shared version rather than the WindowTests pair because it does more. It records events, is configurable, and counts view changes. The WindowTests doubles cover only a narrow case. Putting a camera parameter on the shared callback's constructor would be a poor fit, because InteractivityTests builds its callback without one. An object initializer that sets the public Camera field serves WindowTests just as well.

The change in behaviour for WindowTests needs care. The shared callback answers true to every Requires method where the old one answered false. So in DragCapturesTheMouseAndSetsTheCursor and HitTestRendersTheSelectionMapAndComesBackToTheWindow, the chart side now asks for mouse events. The handlers are empty, so this probably changes nothing, but I should check it against the device's dispatch code. The old window sink returned the hand cursor only for ID 7. The shared sink returns its Cursor field, which defaults to hand, for any ID. The hit test sets the sink with ID 7 and presumably expects the hand cursor, so that assertion should still hold. I construct it as new TestSink( null, 1 ), which keeps the old unique number of 1 and gives no tooltip, matching the old null tooltip.

Nothing new needs testing on its own. The existing InteractivityTests and WindowTests should all pass unchanged, since they now pin down that the shared doubles behave as each suite expects. I also need to confirm that no other test file still refers to a nested Sink or Callback, and that the public names TestSink and TestFormCallback do not clash with anything else in the test assembly.